When the till fails to start for an unexpected reason, such as the host not starting, the app is left running with no window and keeps holding the single-instance lock. Nothing further can be launched, and the cashier sees nothing. Closing the till can also skip the log flush and host cleanup. Startup failures should be reported and the app should exit. A normal close should always finish its cleanup.

The startup path only catches the specific failures it knows about. One of these is the case that shuts down with exit code 3 and leaves the file untouched. Any other exception reaches code further on that marks it handled. The app then keeps running without a window and still owns the instance mutex, so the till cannot be reopened. I want a catch-all after the known cases. It closes the splash, logs the error as fatal, shows a message box with the exception text, and shuts down with its own exit code, 5. The existing finally still runs after it. I also need to check that the later handled-marking code doesn't swallow this path first.

OnExit is currently async void. Its await on _host.StopAsync and its await on Log.CloseAndFlushAsync hand control back to a dispatcher that is shutting down. The rest of OnExit may never run, so the log isn't flushed, the host isn't disposed, and the mutex may stay held. I'll make OnExit synchronous. I considered calling StopAsync and blocking on it directly on the UI thread, but that could deadlock if anything in it tries to post back to the UI thread. So I'll run it inside Task.Run and block on the result, keeping the three-second limit and the swallowing catch. I'll switch to Log.CloseAndFlush. The mutex release stays guarded, and its comment should now mention abandonment rather than thread hops. A test should check that a throwing host startup exits with code 5 and releases the mutex, and that OnExit flushes the log.